Several places in the order screens and the print service compare order fields against bare integers. They check ReservationType against 1 and 2, refundStatus against 2, foodType against 3, and deliveryType against 3. Only scattered comments explain what the numbers mean, and those comments disagree: "立即取货" versus immediate delivery. That makes the checks hard to read, and they can drift from the definitions in Order.Core.Enums. These comparisons should refer to the named enum members instead. Which orders get a minute count, a raw order time, a refunded delivery-fee line, or delivery info must stay the same.

Right now the order detail code in this view model fills in CalcOrderTime by testing ReservationType == 1 and ReservationType == 2. For type 1 it stores the whole minutes since orderTime, truncated. For type 2 it stores the raw orderTime string. Any other value leaves the field alone. The same branching appears three times in this file, once per data source. It also appears in the TakeOrder view models and in the print service. Separately, the refund path adds a delivery-fee ProdDetail line when refundStatus == 2 and foodType == 3. The only hints about meaning are inline comments, and they speak of pickup while the domain is delivery.

Order.Core.Enums already defines these states: ReservationType with 立即送达 and 预定单, RefundStatusEnum with Success, and DeliveryType with 平台配送. FoodType.Delivery is already used in the after-sale detail check. So I will cast the enum members to int at each comparison. I will not change the model properties to enum types. The fields come straight from RPC and JSON responses as ints, and changing their types would spread into serialization and binding. I qualify the enums with global::Order.Core.Enums because this code sits inside the Order.Main namespace. A bare Order.Core lookup there probably resolves against the wrong Order symbol, and some of the enum names may also collide with properties on the models. FoodType is already referenced unqualified here, so I keep it that way.

The rewrite is only correct if 立即送达 == 1, 预定单 == 2, RefundStatusEnum.Success == 2, FoodType.Delivery == 3, and DeliveryType.平台配送 == 3. I still need to check each enum's declared values rather than assume them. If any member has a different backing value, the behaviour changes without any error. I will leave the existing DateTime.Parse calls and their exception behaviour untouched, and I will leave the stale "1:立即取货" comments in place, numbers included.

The same replacement has to happen in the TakeOrder view models, in the print service's CalcOrderTime logic, and in the after-sale deliveryType check, so the codebase stays consistent. A test should cover each reservation value. Type 1 should give a truncated minute count, type 2 the raw order time, and any other value should leave CalcOrderTime unset. Another test should confirm that the refunded delivery-fee line appears only when the refund succeeded on a delivery order, and a simple assertion should pin down the enum integer values.